The chart view model is confusing to read. The axis built for the bottom of the plot, titled "Time", sits in a variable called yAxis, and the left-hand "Value" axis sits in one called xAxis. Anyone changing the axes is likely to edit the wrong one. A few other spots are also written more awkwardly than needed. I want the names to match what each axis is, and those spots simplified. The chart, its title and the save dialog must behave exactly as they do now.

Right now the constructor creates one LinearAxis with Position set to AxisPosition.Bottom and Title "Time" and stores it in yAxis. It creates another with AxisPosition.Left and Title "Value" and stores it in xAxis. It adds yAxis to PlotModel.Axes first and then xAxis. The plot looks right, but the names are swapped, and that invites mistakes. I swap the two variable names so the bottom time axis is xAxis and the left value axis is yAxis. I also swap the two Axes.Add calls so the bottom axis is still added first. The resulting PlotModel is identical, so nothing visible changes.

The other edits are in the same spirit and change no behaviour. The standalone title "Matrix real-time values" is an interpolated string with nothing to interpolate, so it becomes a plain literal. The save dialog check negates an equality with a leading "!". It reads more directly as ShowDialog() != DialogResult.OK, and a cancelled dialog still returns before anything is written. The points reset carries redundant parentheses around the cast's Points. They can go, leaving (series as LineSeries).Points.Clear(). I leave the null behaviour of that "as" cast alone; this is a readability pass, not a fix.

There is no new logic to test. A check should confirm that the built PlotModel still has the "Time" axis at the bottom and the "Value" axis on the left, in that order. It should also confirm the title still reads "Matrix real-time values" when both ids are 0, and that cancelling the file dialog still writes nothing.